The report class has two confusingly named members: the backing field for the GrowShrinkMode property is called GrowShrinkMode2, and the private features class is called DefaultRenderState2. Neither name says what it holds. They should be renamed to follow the class's naming conventions so the code is easier to read and maintain.

The report class keeps most of its state in fields named after the property plus a "Value" suffix, such as LabelOffsetValue, RecordsPerPageValue and DataSourceNameValue. GrowShrinkMode2 breaks this pattern. The static FeaturesValue field has a type called DefaultRenderState2, a private subclass of C1DocumentSourceFeatures that reports capabilities such as SupportsPaginated. It has nothing to do with render state, so I'll rename it to ReportFeatures and the field to GrowShrinkModeValue. Both are private or internal, so a plain rename is enough and no compatibility shim is needed.

The rename has to reach every use. That means the property getter and setter, the reset code, the copy-from-source method, the legacy XML reader, and the RegisterProp serialization lambdas. The serialized key stays "GrowShrinkMode", so saved reports keep their format. A round-trip save and load test, plus a build, should be enough to confirm nothing was missed.